When the date field is read-only, its text box sometimes shows the wrong text for the current value: blank, or stale, or not in the chosen format. Read-only dates should always show the current value in the selected Long, Short, Time or custom format.

Right now, when a value is set, the code copies the value, Format and CustomFormat into DateTime_Value. It then fills Ed_ReadOnly from DateTime_Value.Text.Trim(). That makes the read-only text depend on what the picker reports back. Probably the picker does not always report the new format straight away, for example before its handle exists or just after it leaves the empty state (a single-space custom format). If so, the read-only box can show blank or outdated text. Forcing the picker to refresh or create its handle would be fragile. I would rather build the string myself from the DateTime and _Format.

I plan a small helper. It maps Long to ToLongDateString, Short to ToShortDateString and Time to ToLongTimeString. Anything else goes through ToString(_CustomFormat), trimmed as before. The picker is still set up the same way for edit mode. The empty branch needs a look but probably needs no change. One edge case needs checking: a null or empty _CustomFormat passed to ToString gives the general format, not the picker's rendering. A test should set a value in each format, with a custom format included, while the control is read-only and not yet shown, and check the text box contents.